Saving in the settings window writes setting.json to the process's current working directory, not the application folder. When the program is started from elsewhere (a shortcut, for example), saved settings are lost. The form should also keep a correct record of the pending kitchen-detail change.

Today button1_Click builds the save path from Directory.GetCurrentDirectory(). The loader that reads setting.json, and the code for dbHelper's conf.json and the Style files, are all moving to dbHelper.SysEnviroment.currentDirectory. If the save path stays as it is, the saved file can land where the reader never looks. So I use the same SysEnviroment.currentDirectory base here rather than re-deriving a folder in this form.

The form also records changes in updateSql. After the option switch, I store the changed control's cb.Name in slot 0. When the kitchen detail format is set, I write kf into slot 1 and into the kitchenDetailForm field, so the form's copy and the pending record match SysEnviroment. After a successful write I replace updateSql with a fresh 12-slot array, so a later save does not carry old entries. If writing fails, the exception path leaves the array as it is. A test should start the app from another working directory, save, and check two things: the file lands in the application folder and is read back, and the record is cleared only after a successful save.